The test helper can only run code on the shared UI thread once. That leaves no way to wait for timer-driven behaviour such as the countdown, the mask hole or the opacity to settle. Tests also risk running in parallel against the program's single set of forms. Tests need to wait for UI conditions reliably and run one at a time.

The helper module keeps one UI thread where the program's forms live through My.Forms, and Run marshals a delegate onto that thread. Start resets the panel for each test. Tests that depend on timers have no helper for them: the countdown label, the hole following the pointer, and the settling opacity. Today such a test could only sleep a fixed time and hope the change has happened. Also, the test classes that drive the forms work on the same default instances. If xunit runs those classes in parallel, they would trample each other's state.

I'll add a polling function that evaluates the condition through Run and sleeps briefly between tries. Polling from the test thread rather than blocking inside Run keeps the UI thread free, so its timers can tick. It returns False at a deadline, with 10 seconds as the default, so a test can assert on the result instead of hanging. For the sharing problem, I'll turn off test parallelization at assembly level rather than trying to isolate the forms, because My.Forms gives one set per thread. Tests should pin down that the countdown text passes through its stages and that the hole appears at the pointer within the wait.